In the session invalidation handler, a local variable holds the current session state, but nothing later in that block appears to read it. A nearby comment about the duration stopwatch also ends abruptly ("tells.") and reads as unfinished. Tidy both so the block is clearer to maintain, with no change in behavior.

The invalidation block fetches `currentState` from `_pcGameSessionState.GetCurrentState()`, then finds and logs the invalidation reason. It decides whether to record anything by checking `_gameDurationStopwatch.IsRunning`, not by looking at the state. As far as the block reads, the local is dead. I'll drop it rather than switch the check to the state. The comment already explains why: the exit handler replaces Launched with Stopped, so the state can't tell whether the session reached Launched, while the stopwatch can. I still need to confirm `GetCurrentState()` has no side effect the handler depends on. It is probably a plain read.

The comment's closing clause "so the stopwatch, started when Launched was committed, tells." leaves the reader asking what it tells. I'll rewrite it to say plainly that the stopwatch, started at the Launched commit, shows whether the session got there. Nothing else needs to change. Existing tests should keep passing: a session that never launched records nothing here, and a launched one still records its duration.